This class has a few small readability problems that make it harder to maintain than it needs to be. Several calls cast values to string even though they already are strings. One method stores its result in a temporary variable only to return it on the next line. The debug-mode flag and the debug file path have unclear names; one looks like a misspelling of "debug and test". The code should read cleanly, with names that say what they hold, and behave exactly as it does today.

The class calls `pTrans.TransferXMLToInputData` in three places, and each time it casts the input to `(string)`: twice on `strInputs` and once on `strInputXML`. The names and the way `strInputXML` is also passed to `sw.Write` suggest these are already strings. If so, the cast is noise and can go without changing the overload that gets picked. I still need to check the parameter types in those methods. If any of them is declared as `object`, dropping the cast breaks the build or changes which method is bound, and in that case it has to stay.

After `pDataMgr.Initialise`, the data-file method puts the result of `CreateDataFiles()` into a local `html` and returns it straight away. Returning the call directly gives the same result and cuts two lines. In the motor-input method, `debuAndTest` holds `GetDebugMode()`. I'll rename it to `bDebugMode` to match the Hungarian-style prefixes used elsewhere, such as `strDataPath` and `nErr`. The generic `str` holding the `DebugMotorInputs.xml` path becomes `strDebugFile`. Both are locals, so only their uses in the same method need updating. The `if` check and the `StreamWriter` constructor are the only readers.

Behaviour must not change. That means the same `nErr` handling, the same debug file path built from `GetDataPath()`, and the same return value. A test should confirm that the returned HTML still equals what `CreateDataFiles()` produces. It should also confirm that with debug mode on, `DebugMotorInputs.xml` is still written under the data path with the exact input XML, and that with debug mode off it is not written.